The code has small readability problems. Some temporaries are returned the moment they are assigned. Some names mislead, such as a variable called `filename` that actually holds the PDF Subject field. These make the code harder to follow. I want it tidied with no change in behaviour.

In this file the page-rendering method stores the result of `RenderPage(ctx, doc, page, pageBounds)` in a local `result` and returns it on the next line. The temporary adds nothing, so I return the call directly. In the PDF metadata parsing, the text matched after "Subject:" is stored in a variable named `filename` and then passed to `ISBN.GetISBNfromFileName`. The comment explains that the Subject is searched as if it were a file name, but the variable still holds the subject. Calling it `subject` shows where the value comes from. The method name already says how it is interpreted, so I leave the call as it is.

This is the same cleanup I'm doing elsewhere: inlining single-use locals like `qq` and renaming vague names like `k` and `i`. No logic changes, so the existing tests should be enough. If any test covers ISBN extraction from the Subject, it should still give the same ISBN.